The client masters page lets its activate, deactivate, delete and list calls act on whatever gym number the browser sends. An employee logged into gym 1 can delete or change a client of gym 2 just by naming gym 2 in the request. The same holds for the client lists on the module pages. These calls should only ever touch clients of the logged-in employee's own gym, whatever gym the caller passes. If there is no live employee session, the call should fail instead of acting.

Today eliminarMaestro on Empleado_Maestros_Clientes hands its cdgimnasio argument straight to ClientesBll.DeleteByIdentificacionYGym. The activate and deactivate methods do the same with UpdateActivarCliente and UpdateInActivarCliente. The masters listing uses the caller's cdgimnasio too, and both module listCliente web methods build their ClientesBll from it. The gym number comes from the client side, so nothing ties it to the employee who is logged in. I'll read the ObjSession stored under Session["Empleado"] and use session.cdgimnasio in place of the argument. If the session is missing, I'll throw "DeadSession", which matches the existing try/catch handling.

I'm keeping the parameter instead of dropping it. These are page methods called from existing scripts, and changing their signatures would break those callers. So the argument stays and is simply ignored, with a comment saying the session's gym wins. In the listing methods I overwrite cdgimnasio at the top, so the rest of the body needs no change. I'll give each module page's listCliente the same fix, since those pages expose the same problem.

The test needs a client in a second gym. BorrarClientes inserts one directly through AbstractEntityDataContext, a client with the id Cliente + "2" and cdgimnasio 2, and fills in the required columns. It then calls eliminarMaestro(otro, 2) from a session of gym 1. I expect that call to return False, and a count should still find exactly one row for that id in gym 2. A final delete of the session's own client, naming gym 1, should return True, which shows the normal path still works. The expected string is "False|1|True".